Under Mono on Unix, the process helpers do not work. A managed program's process is named after the runtime rather than the program, so looking up a running program by name finds nothing. Reading a process's owner depends on Windows APIs that are not there. There is no shell window to locate the desktop session. Closing a process can fail on its thread list. As a result, setup and the uninstaller cannot find or end a running copy of the program in the user's session. These lookups should work under Mono, and behaviour on Windows should stay as it is.

Several parts of this class assume Windows. Desktop calls GetShellWindow, and falls back to the desktop window, to get a process id. Identity opens the process token through OpenProcessToken and wraps it in a WindowsIdentity. InCurrentSession compares Identity.Name with WindowsIdentity.GetCurrent().Name and returns false on any exception. The close path walks systemProcess.Threads and posts WM_DESTROY to each thread id. On Unix there is no shell window and no advapi32. Mono also seems to report another process's threads as null entries, so pThread.Id throws. Finally, the collection that looks processes up by name cannot match a managed program, because its process is named after the runtime (mono-sgen), not after the program.

I want to avoid adding a Posix binding, so I will read the process's files under /proc. I am adding a private ReadProcFile helper that returns null when the file is missing or unreadable. It catches IOException and UnauthorizedAccessException. On Windows the /proc path does not exist, and the resulting directory-not-found error is an IOException, so the helper returns null there too.

For Desktop, when the platform is not Win32NT I simply return Current: the session this process runs in is the desktop. For Identity off Windows, I parse the Uid line of the status file and build a WindowsIdentity from that number as the token. As far as I understand, Mono treats the token as the user id. That keeps the Name comparison meaningful without a separate code path. Several users can share one account, so the uid alone is too coarse. InCurrentSession will therefore also compare the USER value from the environ file with the current process's value. On Windows both sides read nothing and come out null, so the comparison reduces to the old account-name check. On Unix, a process of another user whose environ file cannot be read yields null. That differs from our own value and gives false, which is what I want.

For lookup by name, MonoProgramName returns a value only when Name starts with "mono". It splits the cmdline file on NUL and takes the first non-empty argument after the runtime that does not start with "-", without path or extension. Empty pieces, such as the one after the trailing NUL, are skipped, and options like --debug are passed over. The collection then has to change as well. On Unix it enumerates all processes and adds those whose program name matches case-insensitively, unless already present. That relies on Process equality behaving sensibly for Contains, which I still need to check. It also means collection on Unix depends on this property being internal rather than private.

The close path only needs a null guard. A null thread counts as not having taken the message, so `success` is decided by the real threads alone.

Tests should pin down two things. First, Process.Desktop.InCurrentSession is true without a Windows shell, so an update install is not mistaken for an impersonated one. Second, an end-to-end uninstaller case: copy a program under a unique name and start it with "mono --debug". Then assert that CheckInstance returns true and that the program exits within the wait, killing it in a finally block if it does not. The existing registry test asserts CheckInstance without any running program, so that assertion moves into the new test.